When the skill hover window in the HUD is closed before the server answers an item-source query, that item never shows its source spots again for the rest of the session. It stays stuck on "checking". Reopening the window should ask the server again for any item that has not yet been answered, so source information eventually appears.

Today spotAsked is a static HashSet. A key goes into it the first time a book's source spots are requested, and SendItemSourceReq only fires when spotAsked.Add succeeds. The reply arrives through WorldNet.ItemSourceSpotsReceived, which OnDisable unsubscribes from. If the window is disabled while a request is in flight, OnSpots never runs for that reply and spotCache gets no entry for the key. The key stays in spotAsked, though, so every later rebuild just sets checking and never asks again. The item is stranded for the session.

Staying subscribed while disabled would mean a static set outliving instances with dangling handlers, so that is out. Dropping spotAsked entirely would resend on every rebuild. Instead, in OnDisable I prune spotAsked of every key that spotCache doesn't hold, using RemoveWhere. Answered keys stay deduplicated forever. Unanswered ones get one fresh request on the next open.

A reply that arrives after the prune but while the window is still closed is simply lost, and the next open re-requests it. That is acceptable. Both code comments that promise "once per session" need updating. A test should close the window before the reply arrives, reopen it, and expect exactly one new request per pending key, with no re-request for cached keys.